Checking whether a segmentation kind is mobile or reactive is clunky. Callers have to write SegmentationUtil.IsMobile(kind) instead of asking the value directly, the way they already do with IsOneOf. It should read naturally at call sites as kind.IsMobile() and kind.IsReactive().

SegmentationUtil is already a static class. IsMobile and IsReactive each take a SegmentationKind and delegate to IsOneOf. IsMobile checks Mobile and MobileLibrary, and IsReactive checks CrossDevice and ReactiveLibrary. Adding the this modifier to their parameter turns them into extension methods and changes nothing else. Existing static calls such as SegmentationUtil.IsMobile(kind) keep compiling, and the overload that parses a string and calls IsMobile(ParseSegmentationKind(...)) is unaffected. I'm not creating a separate extensions class or moving the methods. Keeping them where they are avoids duplicating logic and avoids touching every existing caller.

One edge case needs a look. The enum now gains alias members, such as Phone = PhoneNumber, and members chained after List, such as Entity, User and Record. None of these aliases or new members coincide with Mobile, MobileLibrary, CrossDevice or ReactiveLibrary, so the results shouldn't shift, but I still need to check. A test should call kind.IsMobile() and kind.IsReactive() across every enum value, check that each matches the static form, and confirm only the four expected kinds return true.